Track files fail to load on machines whose regional settings use a comma as the decimal separator, such as German. The files always write numbers like "1.5" with a dot, but the reader parses vector and quaternion values using the machine's current culture. On those machines the values are misread or the parse throws, so obstacles, collectables and track scale come out wrong. Track loading should give the same result on every machine, whatever its locale. The stream opened for each track file should also be released once reading ends rather than left open.

ReadVec3 and ReadVec4 split a line at the first '(' and drop the last character of what follows. They split the rest on commas and pass each piece to System.Decimal.Parse with no format provider, so the parse follows CultureInfo.CurrentCulture, and the comment above it even says so. Under a comma-decimal culture such as de-DE, "1.5" does not parse as one and a half. Depending on the number styles, it either throws or reads as a much larger value. The file format is fixed and always uses a dot, so the parse should not depend on the machine at all.

The plain fix is to pass CultureInfo.InvariantCulture to every Decimal.Parse call, in ReadVec3 and ReadVec4 both, and to add the System.Globalization using. I could instead switch the reader to float.Parse, or set the thread culture around LoadTracks. But changing the parse method is wider than needed, and changing global culture state from a reader would leak into other code. A format provider on each call is local and says exactly what the file means. The comment above ReadVec3 also needs to say that a dot is the separator on every machine. While I am in LoadTracks, the StreamReader made for each file is never disposed, so I'll declare it with a using declaration so the file handle closes when the scope ends. The null check after it stays as it is.

A test should set CurrentCulture to de-DE, call LoadTracks, and restore the old culture in a finally block so other tests are not affected. It should then assert the same track names and values as the existing test does, for example the "Gentle" track's scale of (24, 1, 100).